Unassigning a relay from a zone wipes out the zone's DRC relays on the device, and unassigning a DRC relay wipes out its standard relays. Each payload replaces the zone's entire relay list, so each must carry both kinds of relay. Removing one relay should leave every other assigned relay on the device, whatever its kind.

There are two unassign paths. Each builds a list of Int16 channels and sends it as the zone's full relay list. The relay path takes channels only from this.Relays. The DRC path takes channels only from this.DRCRelays. Both then remove the channel being unassigned. The comments say the payload replaces the zone's whole relay list, so leaving out the other kind tells the device to drop it. In the relay path, removing the target channel removes only the first match, which matters if a standard and a DRC relay share a channel number. I'll keep that behaviour as it is.

The fix is to append the other collection in each path. The relay path adds DRCRelays after Relays. The DRC path adds Relays after DRCRelays. I keep each path's own kind first, and the comments match that order. Both paths use the same Remove call, so in the DRC path too a duplicate channel would lose only its first entry. Anything that compares or persists this list against local state after the send probably needs a look. A test should assign both kinds to a zone, unassign one of each kind, and check that the outgoing channel list keeps all the others.